In the preferences view model, the local variable that holds the effective shop discount is named `globalDisc`, yet it often holds the locally saved override instead of the global default. The misleading name makes the precedence logic harder to read and maintain. It should be renamed to describe what it actually holds, with no change in behavior.

While the preferences load, the code seeds a local from `_globalState.DefaultShopDiscount`. If the "OVERWRITE_DISCOUNT" preference string parses as a double, the local is replaced by that value. Then, when `ApplyShopDiscount` is true, the local is assigned to `OverwriteDiscount`; otherwise 0.0 is used. After the parse step the variable holds whichever discount won, so calling it `globalDisc` suggests the global value is always used, which is exactly what the comment above it says is not the case.

I'm renaming it to `discount` and leaving every expression, branch, and the `prefDisc` out variable unchanged. That keeps it a pure rename. A name like `effectiveDisc` would also work, but `discount` is short and accurate. The local is scoped to this method, so nothing outside it needs updating. Existing tests on override precedence and on the empty or unparsable fallback should pass without any changes.